The main GUI form no longer builds cleanly against the current core and IDE libraries. `Size` and `Point` are ambiguous where the mini IDE is closed, and the module returned by the workspace manager's current selection is no longer a `ModuleNode`. Separately, opening the user manual fails when the install path contains spaces or other characters that get URL-encoded. Both should work again.

When the mini IDE closes, the form saves its size and position in unqualified `Size` and `Point` locals. Another imported namespace probably now brings in types with those names, so I am qualifying them as `System.Drawing`. This is better than dropping a using directive, which other code in the file may rely on. `WorkspaceMgr.Instance.CurSelModule` probably returns `iDAvE.Module` now, so the local that holds it changes type. I still need to check that the members read from `modNode` later exist on `Module`.

The user manual path is built from `Assembly.CodeBase`. That value is a URI, so after `GetDirectoryName` it keeps a "file:\" prefix, which a string `Replace` then strips off. Any percent-encoded character, such as %20 for a space, survives that step. UNC locations also come out wrong, so `File.Exists` fails and the "No such file found" exception is thrown. `Assembly.Location` is already a plain file-system path, and `Path.Combine` removes the hand-written backslash joins. A test should open the manual from an install folder whose name contains a space and confirm the resolved path exists.